The envelope-generation batch for inter-company electronic invoices cannot be run. Its source file has only the database cursor helper. There is no program that takes a company id, finds that company's pending documents and builds their envelopes. Operators need to start it from the command line with the company id as the first argument. For each envelope it creates it should print the id. If the company does not exist it should say so. It should return 0 on success and 1 on failure, so a scheduler can tell whether the run worked.

Today the file holds only `maingenerarsobresee__default`, the data-store helper with the cursor definitions. Nothing instantiates it. There is no `GXProcedure` class, no `Main`, and no `execute`. The cursors exist but nothing drives them, so no command-line program generates envelopes for a company.

I'll add a `maingenerarsobresee` procedure class with a static `Main(string[] args)`. It reads the company id from `args[0]` through `NumberUtil.Val` and falls back to 0 when no argument is given. It then calls `execute`. Any exception is saved with `GXUtil.SaveToEventLog`, written to the console, and turned into return code 1; a normal run returns 0. The constructor builds its own `GxContext`, loads the data stores, and sets `IsMain = true`. That way `cleanup` closes the connections after committing under the name "MainGenerarSobresEE".

The work itself follows the shape the two cursors suggest. Cursor 0 only yields `EmpresaId`, so I use it as a For First existence check on the company. `AV10GXLvl1` records whether a row came back. If nothing matched, the program prints "No existe la empresa" plus the trimmed id. Inside that single iteration it first calls `sobreeemarcarpendientes` for the company, so whatever needs an envelope is flagged before the scan. Then it walks cursor 1. For each row it calls `prcgenerarsobreee` with the company, `FEFechaAlta` and `FECabId`, and prints "Sobre generado:" with the returned `SobreEEId`. I reuse those two existing procedures rather than writing the marking or envelope logic here. That keeps this program a thin driver, and probably matches what other callers already use. Cursor 1 also returns `FEEstadoEntreEmpresas` and `FEFacturaEsExterna` with their null flags. I load them into attributes but don't branch on them, because the selection is probably already done in the cursor's WHERE clause; I still need to check that in the helper.

Edge cases. With no argument or a non-numeric one, the id is probably 0, which should simply hit the "No existe la empresa" path. Cursor 1 is parameterised with `AV8ParmEmpresaId`, not `A1EmpresaId`. Inside the For First these are the same value, so that is fine. Marking runs before the scan, so rows flagged in this run should show up in the same pass. Whether that holds depends on the marking procedure's own commit behaviour, which I need to check. The only commit here is the one in `cleanup`.

Several other pieces have to line up. In `initialize`, the buffer arrays are handed to the `DataStoreProvider` in the same order the helper's `getResults` writes them for each cursor. For cursor 1 that order is estado, estado null flag, externa, externa null flag, company, cabecera, fecha alta. I have to confirm the existing helper fills them in exactly that order. `sobreeemarcarpendientes` and `prcgenerarsobreee` must exist with the signatures I call: a single `long` for the first; `long`, `DateTime`, `long` and an `out long` for the second. I also need `GeneXus.Application` and `GeneXus.Utils` imported for `GxContext`, `NumberUtil`, `StringUtil` and `GXUtil`. The build or deployment probably needs to register this as an executable entry point.

A test should pin down several behaviours:
- An unknown company id prints the not-found message and returns 0 without calling either procedure.
- An existing company with pending documents produces one envelope and one "Sobre generado" line per document.
- An existing company with none prints nothing beyond the normal run.
- A missing argument behaves like id 0.
- A failure inside envelope generation returns exit code 1 and logs the exception.